Inactive (archived) cost centres created through the repository don't show up when cost centres are listed for a tenant. The listing only returns active rows plus rows with an archive status that the insert path never sets. Archived codes need to appear so older records that reference them can still display them.

GetCostCenters filters fleet_cost_centers on the tenant and on is_active = 1 OR status = 'ARCHIVE'. InsertCostCenter writes id, tenant_id, code, name, region, description and is_active, and never writes status. So any centre saved with IsActive false never matches the filter and disappears from the list, even though the doc comment promises archived centres come back. I'm not sure a status column even exists in every schema this runs against, which is another reason not to lean on it. The rows already carry is_active, and it comes back as IsActive, so "archived" can simply mean inactive.

I could make the insert set status, but that would leave a second flag to keep in step with is_active. It's simpler to drop the status condition and return every row for the tenant, still ordered by code. Callers that want only active centres can filter on IsActive, though I should still check the callers. The stale comments about status on both methods go. A test should insert an inactive centre through InsertCostCenter and confirm that GetCostCenters returns it with IsActive false, next to an active one, sorted by code.